The export test still opens the exported store through Aspose.Email's PST reader. We want to drop that third-party dependency and write the store in a plain, line-based form that can be checked without any library. The same folder hierarchy and item placement must still be verified.

Right now the test calls Export(Pst), expects a single store file, and opens it with PersonalStorage.FromFile. It checks the display names of the root folder's children in order, from "840" to "Projects", then checks that the last of them holds "Alpha" and "Beta". Once the exporter stops writing a real PST, that reader cannot be used. The new store is probably a tab-separated file, so the test reads it with File.ReadAllLines, splits each line on tabs, and keeps rows whose first field is "FOLDER". The next fields are the folder id, the parent id and the name. A parent id of "0" marks a top-level folder. I find Projects' id by name and not by position, then filter its children by that parent id.

This relies on the writer emitting folder rows in the intended order, because the assertions compare ordered sequences. Single on "Projects" also assumes that name is unique. Names containing tabs would break the split, so the writer's escaping still needs a look. StoreItems probably has to move to the same format, and the expected item paths stay as they are.